The main window's code-behind no longer compiles against the current project. Two different `Common` classes are now in scope: the floor definitions under GARROLIN.YousoUI and the validation helpers under GARROLIN.CadYouso.ValidCheck. Several `using` lines also point at namespaces or types that do not resolve, or that are no longer needed. The file should build again with unchanged behaviour. The floor radio selectors, the N-value reset on closing, and the beam-overhang and related beam checks must work exactly as they do now, so the window stays usable.

The file imports both GARROLIN.CadYouso.ValidCheck and GARROLIN.YousoUI, and also pulls in GARROLIN.CadYouso.ValidCheck.Common statically. Each of those namespaces has a class named `Common`. The YousoUI one holds `floorsDef`, which the new CadYousoDB also relies on. The ValidCheck one holds `EInterferenceType` and `Positions`. Every bare `Common.` in this file is therefore ambiguous. That affects the `selFloor9` through `selFloorPH` setters, the two places that jump to `setArea` after a beam check, and the interference classification inside the deeper-beam loop.

I see two ways to fix it. One is to drop one of the namespace imports. The other is to qualify each use. Dropping GARROLIN.YousoUI would break the CadYouso* element types the file uses throughout. Dropping the ValidCheck import would probably leave other unqualified members unresolved. So I will qualify at the point of use. Floor lookups become GARROLIN.YousoUI.Common.floorsDef, and the interference enum becomes GARROLIN.CadYouso.ValidCheck.Common.EInterferenceType. This is verbose, but it makes explicit which class each call is meant to reach.

The file also calls `ValidCheck.Common.Positions(...)`. Inside namespace UI, nothing makes the simple name `ValidCheck` resolve, so I will add an alias `ValidCheck = GARROLIN.CadYouso.ValidCheck`. That keeps those two call sites unchanged.

Some imports need to go. `using GARROLIN.JDT.JDTFile;` is a plain namespace import of what is actually a class. The static import of JDTFile already exposes its nested types, so this line is wrong and unnecessary. I will remove it and shorten `JDTFile.SecHARI.Item` and `JDTFile.SecHASHIRA.Item` casts to `SecHARI.Item` and `SecHASHIRA.Item`. `UI.Extended.Displayer` and the static import of `CadYousoWALL` also look stale. They probably no longer resolve or no longer supply anything this file uses, and I should confirm that with a build rather than assume it.

In the close handler, the two loops that clear `NValue` on the F1 and F2 column sections currently use `var`. I will give the loop variable the explicit type `SecHASHIRA.Item`. My guess is that `Items` is not typed precisely enough for `NValue` to resolve on its own. The explicit type makes the foreach cast each element and keeps the assignment compiling. The semantics do not change: only the F1 and F2 sections are cleared, and `Find` still returns the first matching section.

The logic itself must stay exactly as it is. Each floor selector still picks the first entry with that No, such as 9 or 999, only when the value is true. The overhang check still compares only beams that are strictly deeper. SP and EP still never flag a beam. Only an MP hit flags, with the joint-type exclusions at Pos[0] and Pos[1] kept. The `setArea` sentinel of -999 still fixes the floor on the first hit.

For verification, the main requirement is that the project compiles with no ambiguity errors. The beam check depends on WPF, so I cannot exercise it directly. A unit test can, however, pin the geometry the ValidCheck validators are built on: `GetGeomInterference` classifying a point as SP, MP or EP along a member line, and grid snapping picking the nearest line. That confirms the ValidCheck `Common` helpers behave as the validators assume.